In the schematic property dialog, clicking the play button for the voice media file does nothing. The same is true of the test-play button for the message text. Ticking the message preview checkbox also has no effect. All three need to respond again, so users can hear audio and messages and see the preview before saving.

The three handlers in frmEditSchProperties, btnPlayVoiceMedia_Click, btnPlayMessageTest_Click and chkMessagePreview_CheckedChanged, are plain Private Async Subs. They have no Handles clause, so they run only if something wires them up explicitly. The dialog is a partial class, and the designer part probably declares btnPlayVoiceMedia, btnPlayMessageTest and chkMessagePreview WithEvents. Other handlers in this project, such as those in csGrafikEditor, attach with Handles. I'll add Handles to each of the three. That keeps the wiring next to the code and matches the rest of the codebase, rather than calling AddHandler in Load.

I still need to check that nothing else attaches these handlers, for example the designer file or an AddHandler call. If something does, every click would fire twice and start two playbacks. The behaviour inside the handlers stays the same: an empty message still exits before the Stop check, and unchecking the preview only hides it. A manual test should confirm that one click starts playback, a second click stops it, and toggling the checkbox shows the preview once.